Several identifiers in the UI view code are misspelled: "cliam" for claim, "COnfirm" for confirm, "Opend" for opened, and "Owend" for owned in the hero ownership list on the user manager. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these names spelled correctly everywhere they are declared and used. Nothing the player sees should change: every button must still be wired to the same handler, and every lookup of a scene object must still find it.

In ViewRed there are three misspelled identifiers: the Transform field node_btn_cliamAgain, the click handler ClickCliamAgain, and the private bool isOpend, which ClickClose1 sets to false and ClickClose2 sets to true. The same kinds of typo appear in other views: ClickCliam in ViewTongguan, ClickCOnfirm in ViewEvent and NodeEvent, and OwendHeroList on UserMgr, which the hero item reads in Init and ShowFindAnim. None of these is a bug in behaviour. They are naming problems that make searching for "claim" or "owned" miss real code.

The care point is telling C# identifiers apart from hierarchy path strings. "node_open/btn_cliamAgain" is the name of a GameObject under the prefab, and Util.Get resolves it at runtime. If I "fix" that string without renaming the object in the prefab, the lookup fails and the claim-again button loses both its transform reference and its listener. So I rename only the field, the method and the flag, and leave the path string exactly as it is in both the Util.Get call and the AddListener call. Renaming the prefab object could come later, as a separate change with the asset.

OwendHeroList is a public member of UserMgr, so its declaration and every reference across the project need the new name. I'll also check that nothing reaches it by string or through serialized data, such as a saved key built from the member name. If save data keys off that name, renaming it could quietly reset what players own, and that needs a look before I go ahead. isOpend is private, so only references inside ViewRed matter, but I should find every read of it there. A test here is mostly a compile check. Beyond that, I should open the red packet view and confirm the claim-again button still responds, and that the hero counts still show correctly.